When a query finds an odd number of monitoring-record entries, the user gets the not-found message instead of the tracking history. Every entry that was matched should appear in the "监控记录" section, with a leftover last entry on a line of its own.

The monitoring-record loop walks McGDCR two at a time and joins McGDCR[i] and McGDCR[i+1] on one line. When the count is odd, the last pass reads past the end and throws. The outer catch then replaces the whole result with the not-found message, so even a good, complete history comes back looking like a failed lookup. I'd rather not change the step or drop the pairing. The two-per-line layout is what users already see. I also don't want to special-case the odd tail after the loop. Guarding the second read with i + 1 < McGDCR.Count keeps everything in one place: if there is no partner, the last entry goes out alone, followed by the two spaces and the line break.

Counts to cover are zero (the section is skipped by the surrounding check), one, an even number, and an odd number. A test should use an odd set of matches and check two things: the output still contains every entry, and it no longer turns into the not-found text. The comment above the loop also needs updating to describe the new behaviour.